In-game purchases and some on-screen labels do not match what the player sees. The price a buy button charges is set separately from the price the shop window displays, so the two can drift apart. The HUD moves counter does not reliably refresh after the board settles, so it can show a stale count. The level header and the task window title are not translated. The buy button should charge exactly the price shown. After every settled move the HUD should show the current moves. The level header should read like "LEVEL 92", and the task title like "TASK", in the player's language.

Right now the play tests for buying moves and time set `article.storeSKUprice` by hand ("200", then "100") and click the button straight away. That bypasses whatever price `ShopArticleParams` works out and shows, so the tests only prove that the button honours a string someone typed in. I am making `ShopArticleParams` copy the displayed `valuePrice` into `storeSKUprice` when it builds the price image, so the displayed price and the charged price come from one place. Pinning the old field in tests would hide any mismatch, so I stop setting it. Instead I run `Scene.Frames(1)` so the article can compute its price, then vary `Scene.Player.gold`. With 149 gold the click must request "DialogNotGold". With 200 gold it must grant the 5 moves, leaving `limitAmount` at 5 and `allAmount` at 6. The exact price depends on the article's data, so I only use gold values that fall clearly on either side. The buy-time test needs the same extra frame and nothing else.

For the HUD, `GamePlay.BoardSettled` goes straight to checking missions and never refreshes the info texts. I am calling `PrintInfo()` at its start so the texts update after every cascade, and on every path, not only the win path. The bomb test is a good place to pin this down. I attach a "Moves" text with a non-mission `MissionInfo`, then after the taps I expect "2/5" next to the existing `limitAmount` check of 2.

I also attach a "Level" text whose `MissionInfo` has `isMission` and `needEndValue` off and header key "levelNumber". Right after `Scene.Level(92)` it should read "LEVEL 92". That needs new translation entries for the level prefix, which keeps its trailing space, and for "task". In the map tests, the task panel title now needs a real `Text` next to `UIText` so "TASK" can be asserted. How `MissionInfo` maps its header key to the translation still needs a look.